The Lost Ring quest in the village scene puts the ring on a "Roof" that is just a thin slab floating at x + 120, a few units above the floor, with nothing under it. It reads as a stray platform and is probably hard or impossible to reach. The ring's spot should be a low shed standing on the village floor, so the ring lies on its roof and can plausibly be reached. Rowan's quest description and dialog should call it the shed roof so the text matches the scene.

Right now the village builds a "Roof" block centred at X0 + 120 and y 4.5, 8 wide and 1 tall. Its underside is at 4 and its top at 5, while the floor's top is at y = 0, so it hangs in the air. The ring item sits on it at 5.5, and the RingQuest object is placed at 6. The quest text says "on the roof" three times: once in the description and twice in the get-quest dialog.

I want to replace the slab with a "Shed" block at the same x and width, centred at y 1 and 2 tall. That puts its bottom on the floor and its top at 2, so it reads as a small building and its roof is low. I could instead add a support under the old roof, or lower the slab but keep it thin. A single solid block grounded on the floor is simpler and gives the same top surface with no gap underneath. The ring moves down to 2.5, so it sits half a unit above the new top, just as it sat half a unit above the old top at 5.5. The quest object moves from 6 to 4 so it stays above the shed. I should still check in play that its trigger or icon lands where the quest expects.

The text changes with the geometry. The description becomes "Find Rowan's ring on the shed roof before sunset." Both dialog lines say "shed roof" instead of "roof", and the line "Bring it back soon and you will be rewarded." stays as it is. The quest test compares the dialog strings exactly, so its expected array must get the new wording. Beyond that, a test should pin down that the ring can be picked up from on top of the shed. I should also check that no other test or script relies on the old "Roof" name or the old heights.